The EEditFlag enumerations in the V3.2 and V4.2.1 data object libraries now name their members by state: Appended, Registered, Modified, Deleted. The V3.2 to V4.2.1 user-auth conversion still refers to the old names Add, Replace and Delete, so it no longer builds against the updated libraries. Bring this converter in line with the renamed flags, keeping the same rules for which destination slots and source entries take part in the transfer.

This converter makes two passes. First it walks destList from intStartIndex to the end and collects into arrChange the indexes of entries whose EditFlag is Add or Replace. As the comment says, that array grows by one slot per match and stays Nothing until the first match. Then it walks sourceList and, for every entry flagged Add, Delete or Replace, calls ConvertItem into the next collected slot and advances intIdx. The problem is only the names: the V32 and V421 EEditFlag enums now use Appended, Deleted, Registered and Modified, so the old member references will not resolve. The sibling converters for V34 to V421 and V30 to V422, and the V421 to V345 flag mapping, are being moved to the same names.

I map Add to Appended, Delete to Deleted and Replace to Registered on both the destination and the source side. The match sets keep their sizes, two flags for destination and three for source, so the pairing by position still works. Modified might look like a candidate for Replace, but the sibling converters map Update to Modified, not Replace, so I use Registered here. I should still check the new enum definitions to confirm Registered carries the old Replace meaning before relying on it.

The empty-array check and the count mismatch between edited sources and free slots stay as they are. A test should cover a destination list with mixed flags after intStartIndex and a source list with mixed flags. It should confirm that only Appended and Registered slots get filled, in order, and that a Modified source is skipped.